After a data transfer on a tablet, the user gets no confirmation, because the transfer flow never shows a result. A successful transfer should open a success popup, the same as airtime transfers already do. A rejected transfer should show the failure screen. The user then knows whether the data moved.

Today the presenter intercepts several result view models when it is not on a mobile device (`!_isMobile`). It catches `TransferAirtimeFailureViewModel` and `MoveLineStep4ViewModel` and shows each as a popup on `TopActivity` instead of navigating. The data transfer view model calls `InitiateTransferDataAsync` and then does nothing on success, so there is nothing for the presenter to show. I'm having the view model navigate to `TransferDataSuccessViewModel` on success. It will also show `TransferDataFailureViewModel` when a `WebServiceException` carries error code 1.

On the presenter side I follow the existing pattern. I add one more `typeof` check guarded by `!_isMobile` and a small show method. It loads the view model through `MvxViewModelLoader` and builds the popup. The alternative is to let it navigate as a normal fragment, but that would break consistency with the airtime popups on tablets. On mobile the request falls through to the default handling. I still need to check that the popup class itself exists and is wired up. The step-one navigation also needs its parameter names aligned with what `TransferDataViewModel` expects. A UI test should confirm that a valid transfer shows the success popup and logs the moved amount, and that an oversized one shows the failure fragment.